The historical image view model no longer compiles against the shared libraries. The camera type enumeration has moved to a common enumerations namespace, and the video control base class now exposes its region configuration publicly. The historical view also needs somewhere to hold region-of-interest shapes so regions can be drawn over past images, as they are over live video.

At the moment `HistoricalImageViewModel` sets `CameraType` to `DalneTec.DALTATO.Common.Cameras.Ir`, and `ReinitializeVideoPane` takes that same type. Both have to point at `DalneTec.Common.Enumerations.Cameras` instead. The `RoiConfiguration` override is declared `internal`. C# requires an override to keep the base member's accessibility, so if `VideoControlViewModelBase` declares it `public`, which is probably the case now, this override has to become `public` too. I'd confirm that on the base class rather than assume it. The `DalneTec.Database.AssetMonitor.Services` using appears to be unused, so I'll drop it, in the same spirit as the unused usings being cleaned up elsewhere in the UI project.

To hold the region shapes for the diagram overlay I'll add a plain settable `AOI.RoiGraphSource` property. Nothing raises change notification for it, so a binding will only see the value present when the view binds. The value starts out null, so the view has to cope with that, or the property has to be set before binding. The 384x288 fallback in `ReinitializeVideoPane` should stay as it is. A test should check that a new instance reports `Cameras.Ir` from the new namespace and that `RoiConfiguration` can be read through the base type.